The delivery point form and its sibling forms are hard to maintain because many fields and controls have opaque random-looking names. Examples are the flag that suppresses event handlers while the form loads, the currently selected grid row, the documents grid, the transformer type combo box, the payment terms control and the status-changed label. Reading the status and load logic means working out what each of these is every time. I want the members whose purpose is clear renamed to descriptive German names, comments updated to match, and no change in behaviour.

Right now the form's logic works, but it is written against names like jGil1mAx4w, C2bluNeNiq, h1ClYiKRU5 and oGvoFck9qM. From how they are used, jGil1mAx4w guards AsStatusLannenoRadDropDownList_SelectedIndexChanged and gvwKontakte_CurrentRowChanged while the form loads, and it is set around the programmatic revert of the status. C2bluNeNiq holds u74njyDtu4.CurrentRow, or null when the grid is empty. h1ClYiKRU5 is the list-loading flag that is saved and restored in finally. oGvoFck9qM is the combo box compared against the "Wandlertyp" cell. Each of these has to be re-derived whenever someone reads the code. The doc comment on the status handler even explains the guard by its opaque name.

I plan to rename only members whose meaning the surrounding code makes clear. jGil1mAx4w becomes formularWirdGeladen, h1ClYiKRU5 becomes ladeVorgangAktiv, C2bluNeNiq becomes ausgewaehlteZeile, oGvoFck9qM becomes cboWandlertyp and ATbn52DqFn becomes grdDokumente. vKFnoYuK4q becomes zahlungsmodalitaetenControl, nABl835rhj becomes istPrivatkunde (it stores IstPrivateKunde), LAWorCI4sO becomes lblAktuelleAbnahmestelle, and VUaFCbw39v becomes lblStatusGeaendertAm. The pair bGSl9NWZ0F and GgQlGW6iNZ becomes ersatzschluesselVerwenden and ersatzschluessel, because when the flag is set the value replaces strActualAnalyse before the Find. Names like Gh5nAnUXm4, Mm2FdTYiGk, A5KFh5HVXO, HByldvmhi6 and dqalZyoanL stay as they are for now. Their roles are less obvious from what I have, and a wrong name is worse than an opaque one.

The alternative the code suggests is a broader cleanup. For example, the loading flag could become a disposable scope, or the Wandlertyp assignments in the two branches could be merged. I'm not doing that. Both the status handler and the list loader depend on exact flag ordering: the set-then-restore in finally and the set/revert/clear around SelectedValue. So mixing structural edits into a rename would make any regression hard to spot. This step changes names only.

The form is split across partial files, and ausgewaehlteZeile, grdDokumente and formularWirdGeladen are used in another part: the Netzbetreiber note builder, OpenDokument_Click, gvwKontakte_CurrentRowChanged and the loading routine that saves wasLoading. Those parts have to change together. The field and control declarations, probably in the designer file, need the same renames, and so do any event wiring and the controls' Name properties, or the designer and build break. I'll use the IDE's symbol rename rather than text replace, so comments like the one on AsStatusLannenoRadDropDownList_SelectedIndexChanged also get updated where they mention the old name. Related forms get the same treatment for their own members, such as the shared calendar target and AbnahmestelleId, but they are separate classes and only have to stay consistent internally.

Edge cases are mostly about string-based lookups. Column names like "IDAbnahmestelle", "Wandlertyp", "IDFirma" and "Netzbetreiber_WP" are data columns, not member names, so they must not be touched. Anything that finds a control by its Name string, such as reflection, saved layouts or Controls lookups, would silently stop matching after a rename. That still needs a search before I finish.

A test should show that behaviour is unchanged. When the role check fails, the status handler must revert to the previous value without re-entering its checks. The list-loading flag must return to its prior value even if the query throws, including in nested calls. An empty grid must disable the three buttons and clear the selected row. A row change during loading must do nothing. The Wandlertyp combo must still be set to 1 in both branches when the first combo's value is 2. Beyond that, a clean build and opening the form in the designer confirm the declarations line up.